The private static dictionary that holds ID generators per AppGuidType is named RecordIddDictionary, with a doubled "d". The typo shows up everywhere the dictionary is touched: the ID lookup, the XML loading routine, and the save routine. It makes the code harder to read and search, and it invites new code to copy the misspelling. The property should carry the correct spelling, RecordIdDictionary, at every use in this class. Nothing about how IDs are generated, loaded or saved should change.

The class keeps a private static ConcurrentDictionary keyed by AppGuidType that maps each type to a RecordId. The code uses it in three places. The next-ID method calls TryGetValue on it and then GetNextId. The loader replaces it with a fresh dictionary and then fills it from XML nodes, and when a type appears more than once the first entry wins through a ContainsKey check before TryAdd. The save routine returns early when it is null and otherwise iterates it to rebuild the whole file. All of these refer to the property by its misspelled name, RecordIddDictionary.

The fix is a plain rename of the property. I rename it everywhere in one go rather than adding a correctly named alias or wrapper, because the property is private. No code outside this class can bind to the old name, so there is nothing to keep compatible. I still want a project-wide search for the old spelling to confirm that no reflection or string-based lookup uses it, though with a private static member that is unlikely.

The behaviour stays exactly as it was, including the existing quirks. HasChanged is still set before the lookup, and the lookup still assumes LoadDictionary has already run. The dictionary is still replaced before parsing, so a parse failure still leaves it partly filled. I am not touching any of these here. No test needs new assertions, since the logic does not change. Building the project proves the rename is complete, and any existing tests of ID generation and of the save/load round trip should pass unchanged.